When two wrong answers land in the same frame and both shake the same stage panel to the same end time, the second shake finishes after the first has already put the panel back. At that point it hits an exception instead of just stopping. Two wrong inputs in one frame should play out cleanly: lives drop as expected and nothing throws.

Today the tail of the shake coroutine in OGAnimation reads m_shakeEndTimes[target] with the indexer and compares it against its own endTime. It bails out only when a later shake is still running. When two shakes start in the same frame with equal end times, the first one to finish restores the object and probably clears its entry. The second then indexes a missing key and throws. I'd rather not drop the bookkeeping or skip the compare. The intent "a later shake will restore it, so stop" is right. It just also needs to cover "someone already restored it this frame". So I'll use TryGetValue and yield break when there is no entry or when the stored end time is later.

For the test, I'll extend the existing thin-toast drag case. After the drag, I release the handle away from its target and, in the same frame, press Option 01's button via OnButtonPointerDown. I capture Console.Out around that and the 2-second run, restoring it in a finally. Then I assert the toast group is back at (0, -300) before the run, and after it that Lives is 3 and no "Exception" text was logged.